The null checks in the headset/USB-stack management code (in namespaces BelmeTro and MonitorLANVIVO, and likely elsewhere) cast the reference to object before comparing it with null. This is noisy and inconsistent with how null is checked in the rest of the codebase. I want these checks written as plain null comparisons, with no change in behaviour for disposal, headset listing, or list maintenance.

Today, several guards compare a reference against null only after casting it to object. This happens in the stack teardown before "Delete USB stack" is logged, in setSupportedHSVID, in getPairedHeadsetList, in the loop that removes a headset and disposes its m_hHeadset, and at the top of addHeadsetToList. The cast forces a plain reference comparison and skips any user-defined equality operator. If the types of m_hUSBStack, m_hHeadset or CHeadsetInfo overloaded ==, dropping the cast would send these checks through that operator and could change their result. So before simplifying I need to confirm that none of these types overloads == or !=. This probably holds, but I still have to check, since m_hUSBStack may be an interface and CHeadsetInfo is a class I should look at. If an overload does turn up, the right fix for that spot is a "is null" style test, not a plain comparison.

The same pattern appears in the MonitorLANVIVO teardown and probably in other files, so I'll sweep the whole solution for "(object)" null comparisons and fix them together. This keeps the code consistent. No behaviour should change. A test should confirm that disposal with a null stack does nothing, that addHeadsetToList still returns false for a null argument, and that removing a headset whose m_hHeadset is null neither throws nor disposes anything.